The data access classes all cast App.appData to INameAddressSupport before fetching their IConnectionItem with a context. That cast is noise, repeated everywhere, and fails only at runtime. Connection lookups should call App.appData directly, with unchanged behaviour.

Right now the session state update resolves "DB.$SessionStateDBConnection$" through App.resMgr. It then casts App.appData to INameAddressSupport and calls the two-argument get. The context passed is info.get("_transaction") when info contains that field, and otherwise info itself. The result is cast to IConnectionItem, and a null result throws a DataRequestException. The cast exists only to reach that get overload. App.appData's declared type probably offers it directly, so the cast adds nothing except a chance of a runtime InvalidCastException. I still need to confirm that the declared type really exposes this overload before relying on it.

I keep everything else the same: the resolved name, the choice of "_transaction" context, the cast of the result, and the null check with its message. Only the call site changes. The same pattern appears in the other data access classes (Alronia, Article, Localization, eCom, Notification, UserLogin connections), so I drop the cast there too and search the project for any remaining casts of App.appData to INameAddressSupport. A test should check three things. A request carrying "_transaction" gets the transaction's connection. A request without it looks up by info. A missing connection still raises DataRequestException with the same text.